The area list page's code-behind is hard to read. It has throwaway DataTable objects that are overwritten at once, and variables that are never used. Its paging variables are named DownPage and UpPage, which is backwards next to the controls they feed. The page works, but every time someone touches the paging they have to re-derive which number goes where. Please tidy the page load, the paging bind and the page-size dropdown handler so the intent is obvious. Rendered links, button states and redirects must stay exactly as they are. The order page that shares this paging pattern should get the same tidy-up.

Right now Page_Load creates a new DataTable for dd and then replaces it straight away with the result of b_Game_Area.searchAreaByUser(GMID, gID). That first allocation does nothing. The Currentpage query value also goes through a local string whose only job is to be assigned to DropDownList1.SelectedValue. In Bind, the parameter dd is copied into a local named a, which is a second name for the same table. CurrentPageIndex is read from the PagedDataSource and never used. EndPage only copies PageCount.

The real source of confusion is naming. DownPage holds CurrentPage - 1 and feeds the Nextpage control, whose text is "上一页" (previous page). UpPage holds CurrentPage + 1 and feeds Downpage, whose text is "下一页" (next page). The control IDs are probably referenced from the .aspx markup, and possibly elsewhere, so renaming them means touching the markup too and checking it properly. I'll leave the control IDs alone. I'll rename the two locals to PrevPage and NextPage so at least the arithmetic says what it means. Each local then matches the link label it produces, even where the control ID doesn't.

I'm choosing inline simplification over pulling the paging into a shared helper, even though the order page has almost the same block. The two pages differ in details. This one uses CurrentPage and a fixed page size of 20. The order page uses cur and sets its page index in its own region. A shared helper would be a behavioural refactor with more surface area. This pass is meant to change names and remove dead weight only. So I declare dd directly from the BLL call, set SelectedValue straight from the query string, and use dd.DefaultView for the data source and the Allnum count. I drop the unused CurrentPageIndex and use PageCount directly in the Endpage link. In DropDownList1_SelectedIndexChanged, SelectedValue is already a string, so the .ToString() call can go.

On edge cases, nothing about control flow changes. The checks PageCount <= CurrentPage and PrevPage <= 0 stay as they are, so the clamping and the Enabled toggling of Downpage and Nextpage are unchanged. Bind is still only called when dd is non-null and has rows, so dd.DefaultView behaves just as a.DefaultView did. I need to be careful that every former use of DownPage becomes PrevPage and every use of UpPage becomes NextPage. Swapping them by accident would quietly invert the navigation links, and the compiler would not catch it.

The order page in the User namespace has the same pattern and needs the same treatment. That means removing the discarded DataTable allocations before SelectOrder and searchAreaByGMID, the unused M_Game_Area instance, the _c temporary, the objDT alias, and the unused CurrentPage read from the PagedDataSource. Its one-letter t, m and h become prev and next, with the total used directly. I'll also check that no other code in those classes still refers to the removed locals.

A test should check that behaviour is identical. For a result set spanning several pages, requesting a middle page must give previous and next links one page below and one page above the current page, a last link pointing at PageCount, and both buttons enabled. On the first page the previous button must be disabled. On the last page the next button must be disabled and its link must point at PageCount. Allnum, Nowpage, PageSize and pagess must show the same values as before. Changing the dropdown must still redirect to AreaList.aspx with the chosen Currentpage and the same gID.